Creating a status effect message from a card source is clumsy today. Callers must always spell out the priority, the associated cards and whether to show the card source, even when they want the ordinary case. Those arguments should be optional, with sensible defaults, so call sites stay short.

The StatusEffectMessageAction constructor that takes a CardSource demands all six arguments. It pulls the GameController from cardSource, forwards everything to the GameController-based overload and records the CardSource. Most callers want a medium-priority message with no associated cards that does not show its source, yet each one has to repeat those values. I'll give priority a default of Priority.Medium, associatedCards a default of null and showCardSource a default of false. The parameter order stays as it is, so existing positional callers keep compiling and behave the same.

An alternative is a separate short overload. Defaults are simpler, but I need to make sure they don't make calls ambiguous with the GameController overload; whether that overload also has defaults still needs a look. The null default for associatedCards relies on the chained constructor accepting null, which I should confirm. A test should build the action from a card source with only effect and state, then check the priority is Medium, the associated cards are empty or null, and the card source is not shown.